Two flaws in this view model. Starting a new install creates a fresh cancellation source and drops the previous one without disposing it, so sources leak. A manual save whose player account is not validated shows the error and then the success dialog as well. The success dialog should be shown only when the save really succeeded.

The install path assigns a new CancellationTokenSource to _installCts every time and overwrites the old one without disposing it. The comment says plainly that OnNavigatedFrom and OnSleep cancel only the current source. I want to keep that replace-on-start behaviour but dispose the previous source first. A null-conditional Dispose covers the first run, when _installCts is still null. Cancelling the old source is probably not needed, but whether an earlier install could still be running and reading its token needs a look.

In the save path, the case above NotValidated returns early. The NotValidated branch does not, so for a manual save the code falls through to the `if (!autoSave)` success block. The fix is to return right after the conditional error alert, so both failure cases behave the same way. An autosave then simply stops without showing any dialog. A test should pin down that a manual save with NotValidated shows only the error alert and not the success dialog, and that an autosave with NotValidated shows nothing.